The test comments in the illustration gallery tests open with "JOBS 8.x:" tags, such as "JOBS 8.1:" through "JOBS 8.8:". The same kind of tag appears on tests for sound, tutorials, conversations and popups. The tags point into a numbering scheme that a reader of the tests cannot follow, and they will go stale as that scheme changes. I want each test comment to say only what behaviour the test covers, in plain words that start with a capital letter. The test bodies and the wording of the behaviour should stay as they are.

Every [Fact] in the gallery test class starts with a comment of the form "JOBS 8.n: description". Examples are "JOBS 8.1: one item per GDE record…" before LoadBuildsItemsAndUnlocksPurchasedOnesWhoseConditionHolds and "JOBS 8.8: a data reset locks every illustration again." before ResetLocksTheGallery. The description after the colon is the useful part. It states what the test proves: how items are built and unlocked, browsing and paging, the full-screen view, buying with gold, the lock explanations, unlocking commands, the ShowIllust dialogue sequence, and reset.

The "JOBS n.m" prefix is a cross-reference into some external list. Nothing in the test code uses it. It does not help anyone reading the tests, and it ties the comments to numbering that can drift. The same prefix appears across the test suite. I see it in the tutorial, sound, conversation and popup test classes, in forms such as "JOBS 17.1, 17.2:", "JOBS 13.5 (issue 8), 13.6, 12.4:" and "JOBS 17.4 (UI arrow):". The cleanup has to reach all of those, not just this file, or the comments stay inconsistent.

My approach is to remove the prefix and its colon and capitalize the first word of what remains, so "one item per GDE record" becomes "One item per GDE record". I considered rewriting the descriptions or moving the references into test attributes or trait names. I'm not doing either. A trait would keep the same opaque numbering, just in a different place. Rewriting the descriptions would risk changing what the comments claim about behaviour, and they already read well on their own.

There are edge cases in the other files. Some prefixes carry a parenthetical, such as "(issue 8)" or "(UI arrow)", and that whole parenthetical goes along with the number. The prose still makes sense without it, because the remaining text describes the arrow or the conversation flow directly. Some comments span several lines. Only the first line holds the tag, so the continuation lines stay untouched. Where a description starts with a code name, like "UnlockIllustCommand unlocks…" or "ShowIllust(id) in a dialogue…", there is nothing to capitalize and I leave the identifier exactly as written. Only the leading lowercase word of ordinary prose gets a capital.

Nothing here changes behaviour. The test bodies, names and assertions stay the same, so the suite should pass exactly as before, and no new test is needed. The only check worth making is a search across the test project for any "JOBS " text still left in a comment, to confirm that the sweep covered every file.